The type that represents an open GDX view in the ZALTARIA namespace is named PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD. The name says nothing, and it shows up all over the codebase: sorting helpers, search stepping, the chart, the optimisation view, the close-all loop over open GDX files, and logging callbacks. Anyone reading a signature such as SortRows or ApplyRowSorting cannot tell what kind of object is being passed. The wanted outcome is that this type carries a readable, descriptive name everywhere it is used. Behaviour must not change, and the whole solution must still build.

In this file four members take the view object. They are SortByColumns, SortRows, SortColumns and ApplyRowSorting, and each declares its parameter as ZALTARIA.PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD. The bodies only reach through members such as ALMNHPAODOEHAECBMMNPEKACLPDHOAJOOKLD. SortColumns reads JNPAAGCLHCGGCFFHMFAPENBAMBJKCPFOILGA from it as the count for CreateIdentity. ApplyRowSorting just nulls LOFJJFNHCGDJCGHJOBIHLKCIDDPCPCAENKKI, even though its summary says it resets sorting. None of that depends on what the type is called. The only problem is that the name is unreadable. Elsewhere the same type is used as a viewer, a project, a search state and a grid system, so it is clearly one page-like object per open GDX file. I will call it GdxPage, which fits the existing GdxToolPanel and GdxGridPainter names.

I am renaming the type itself rather than adding a using alias in each file. An alias would leave the opaque name in the type's own declaration and would need repeating in every consumer. A real rename fixes every reference once. Because the member names stay as they are, member access is untouched. I keep the `ref` modifiers on SortRows, SortColumns and ApplyRowSorting exactly as they are, since changing them would alter the call sites.

Every reference has to change together, or the build breaks. That covers this file's four signatures and the two search-stepping overloads of DJGPLBHKKHELJCLCBFMNFBIEOGPLMMOHOAHP. It also covers the fields in the chart, the search bar, the optimisation view and the values grid owner, plus the foreach over the open-files dictionary, the casts of `context` in the logging callbacks, and the viewer lookups in search. The dictionary's value type and the class declaration itself need the same update, and I still need to check those. For testing, a clean build is the main guard. Beyond that, I would run the existing sorting and search-stepping behaviour unchanged, to confirm that no overload resolution shifted.